Schedules currently hardcode the product identity: the long name "First Spirit" and the short name "FSRESS" used in Windows Scheduler task names. The schedule classes should take these from one shared definition, so that all schedules register tasks under consistent names and a rebrand needs only one edit.

In this schedule class, ProductLongName returns the literal "First Spirit". This is the fully qualified name under which schedules are registered as tasks in Windows Scheduler. GetTaskName formats AutomationResources.schedule_taskNameFormat with the literal "FSRESS" and a new Guid. The startup schedule already uses Constants.ProductShortName for the short name, but it builds its name with a hardcoded "{0}_{1}" format. So the two schedule types build task names from different sources. I'll route both values here through Constants.ProductLongName and Constants.ProductShortName. I'll also switch the startup schedule to the resource format, which means adding the AutomationResourceHelpers using there.

I still need to confirm that Constants holds ProductLongName, and that the shared values equal "First Spirit" and "FSRESS". If they differ, tasks registered earlier under the old names might no longer be found or cleaned up. A test should check that ProductLongName equals the constant. It should also check that each schedule type produces a task name from the same format, the short name and a Guid.